Buying several upgrade tokens in one purchase from the upgrade tokens shop charges the entry price only once, so players get extra tokens for free. Each token bought should cost the full entry price, so the total charge scales with the quantity.

Today the upgrade tokens shop withdraws setEntry.Price from the wallet once per call. Then it puts upgradeTokensToBuyCount tokens into the wallet. The comment even says the price is taken once whatever the count is. So a purchase of three tokens costs the same as a purchase of one. The fix is to withdraw the price's currency with Amount multiplied by upgradeTokensToBuyCount, using the same move reason as before. I keep the existing Withdraw-then-Put order and the daily and weekly limit handling that follows it. I still need to check that any affordability check earlier in the method also uses the multiplied amount. If it doesn't, a player could pass the check and then fail the withdraw.

The test should pin down the totals. A player starts with 100 soft and buys 3 ScoutTokens. Afterwards the player should have 70 soft left and 3 tokens, which implies a price of 10 soft per token.